Mail sent through the COM mail API only ever goes to the To recipients. Copy and blind-copy users set on a mail by the inform layer are dropped, so they never receive anything. Those users should get the mail: copy recipients should appear in a Cc header, and blind-copy recipients should receive it without showing up in the headers. A bad copy or blind-copy address should fail the send, the same way a bad To address already does.

Today the mail wrapper keeps a single `mailTo` list. In the send routine it walks that list and calls `NetworkAPI.ESmtpAddHeaderItem` with `TYPETO` for each address. If any call returns something other than `SMTPNOERROR`, it destroys the mail, unlocks the SMTP function and returns `SMTPFAIL`. There is no place to store copy or blind-copy recipients, so the caller in the inform layer has nowhere to put them. I'm adding `MailCC` and `MailBCC` list properties that mirror `MailTo`. After the To loop, the send routine walks each list with `TYPECC` and `TYPEBCC`. I'm using the header-item call with different types rather than folding the addresses into `mailTo`, because folding them in would put everyone in the To header and would expose the blind copies. Both lists start out as empty lists, not null, so a caller that never sets them doesn't crash the foreach. A caller can still assign null through the setter, though. Each failure path does the same cleanup as the To loop.

On the inform side, cc and bcc users are resolved through the same e-mail property as To users. Users with no property or an empty value are skipped, and null user lists are tolerated. The check that rejects a mail with no address still looks only at `MailTo`. The test should send a mail with a cc and a bcc user. It should assert that the captured output contains a "Cc:" header for the copy address and a "RCPT TO" line for the blind-copy address.